When the player closes the computer in the middle of a running auction and opens it again, the bid page no longer advances: its rounds stay stopped. The auction should pick up again when the page shows. The Quick Buy price should also appear as a whole-dollar amount, without decimals.

The bid page's rounds probably run as coroutines or other work on the page object, so closing the computer deactivates the page and silently kills them. When the page is shown again, nothing restarts the auction, and it sits frozen. Unity calls OnEnable on every reactivation, so that is the place to resume, by calling the existing RefreshBid. I guard it three ways. _bidData must exist, because the first enable happens before any bid is set up. timerParent must be active, so only a page that was actually running an auction restarts. !_bidData.IsBidDone keeps a settled auction from being restarted. A test should close and reopen the computer mid-auction and check that turns continue, and check that a settled auction stays settled.

The quick-buy label concatenates QuickBuyValue raw, so a float shows stray decimals. Formatting it with "F0" matches how the bid starter's price text is already formatted. A test can compare the label against that format.